The leaderboard script no longer compiles against the race class. The race now exposes its status as `raceStatus` and its boat list as `Yachts`. The leaderboard still reads `RaceStatus` and `yachts`, which no longer exist, so the project fails to build and no leaderboard or legend is shown. The leaderboard should work against the race's current member names. Ranking behaviour must stay as it is: statuses 2 and 3 skip ranking and list entries in list order, with no gap text.

Right now the leaderboard checks race status in two places, the main update and handleLegendLogic. Each time it tests that the status is neither 3 nor 2 before running the ranking logic. Otherwise it loops over the race's yacht list and calls setvalues on each boat's ourUILegendEntry, passing the index plus one, the team name, the hover text, an empty gap string, the colour, 1.0f and the wrapper. The race class now declares `public int raceStatus` and `public List<YachtWrapper> Yachts`. The old `RaceStatus` and `yachts` references are what break the build.

The fix is a straight rename at those four spots. I could add compatibility properties to the race class under the old names, but that would leave two spellings for the same data. Other scripts probably already use the new names, so I'd rather conform here. The logic and conditions stay exactly as they are. The fallback still throws if any boat has a null ourUILegendEntry, and that assumption is unchanged. Other scripts that read the old names will need the same treatment, and a project-wide search should find them.

The build succeeding is the main check. A test should also pin the behaviour down. With the race status set to 2 or 3 and a few yachts registered, each legend entry should get its list position and an empty gap string. With any other status, the ranked path should run instead.